The voltage and current test step is cluttered with redundant casts: every use of the point index and the point total is wrapped in an explicit cast to int, even though the values are already usable as they are. The extra casts make the array sizing, indexing and Excel-writing calls harder to read and hint at a type mismatch that does not exist. Please tidy these up so the code reads plainly, without changing what the test measures, how it judges pass/fail, or where results land in the workbook.

Right now the step allocates VoltVal and CurrentVal as fresh string arrays sized by (int)parameters.PointTotal. It writes placeholder values at (int)parameters.PointIndex, overwrites them with the ReadVolt and ReadCurr results, and rounds each to two decimals for an inclusive range check against the configured limits. It then passes (int)parameters.PointIndex to WriteExcelData for the matching channel columns. Every one of those sites carries the same cast. It is noise: the reader has to wonder whether PointIndex is a double, a long or something nullable that really needs converting.

Before dropping the casts I need to confirm the declared types. PointTotal and PointIndex are probably plain int properties on the parameters object. If that holds, each cast is an identity conversion and removing it cannot change anything at runtime. If either were a long or another numeric type, the array creation and indexing would probably still compile. The WriteExcelData calls, though, would break, or pick a different overload, if that method takes an int row. So I'll check both the property declarations and the WriteExcelData signature rather than assume. The compiler will catch any mismatch, since an implicit narrowing to int is not allowed.

I prefer removing the casts outright to keeping them or introducing a local int variable for the index. A local such as a cached index would also shorten the lines, but it adds a name the rest of the method doesn't need and spreads the change further than the cleanup warrants. The real complaint is the misleading conversion, not the repetition. The string interpolation in the final ShowMessage call already uses parameters.PointIndex uncast, so the bare form is consistent with what the method already does.

The same kind of clutter shows up elsewhere in the models, and it should go in the same pass so the codebase stays uniform. The sheet readers cast sheet.Range[row, col] to XlsRange even though the indexer evidently already yields that type. Those reads are also split awkwardly across lines, and collapsing them keeps each head0/head1/head2 read to a single line. Two noise-test steps cast the result of belleno.GetDevice("频谱仪") to IVISA, which suggests GetDevice already returns IVISA; I'll verify that before removing it. A serial command frame wraps the literal 0x00 in a byte cast inside a byte array initializer, where the constant converts implicitly anyway. None of these alter behaviour; they only remove conversions the compiler already performs.

Edge cases stay exactly as they are. An index at or beyond PointTotal still throws on assignment. A failed hardware read still yields 0, which fails the limit check instead of throwing. The Excel columns, 1 and 3 for 通道1 and 2 and 4 for 通道2, are untouched. I am not touching the placeholder assignments or the per-run array allocation in this pass, since the goal is purely readability.

For verification, a test should pin down that for a given PointIndex and PointTotal the measured values land in the same array slot. The rounded TestVal and the 是 result should match the limits as before, and WriteExcelData should receive the same row index and columns for each channel. For the sheet readers, parsing a known modulation table should produce the same ModulationMatchParameter list. The switch command frame's bytes should be identical for each channel and state. Mostly, a clean build is the key evidence that every removed cast was redundant.